Exporting a category to a folder leaves notes out. If the category has notes, its subcategories are skipped. If it has none, its own notes are skipped. Notes in subcategories that have not been loaded into the tree are missed too. Exporting a category should write out every note beneath it.

Right now ExportNotes treats the two cases as exclusive. When Category.nNotes is set, it exports only the direct notes and never descends. Otherwise, and only when nSubCates is set, it recurses into subcategories and never exports notes at that level. So a category like Work, which holds notes and also the subcategory Ideas, loses one side or the other. There is a second gap. The walk goes over Category.Nodes, which is what the tree has loaded. A grandchild such as Later, under Ideas, probably is not present until its parent is expanded.

I won't lean on those flags. I'll call Category.Expand() first, which loads the children of the subcategories, and then make one pass over Nodes: recurse for categories and ExportNote for notes. This covers both kinds at every level and does not depend on the counters being accurate. Expanding does change the visible tree state, which I accept. The test should seed a note under an unloaded Later below Ideas. It should check that Memo.txt is written alongside Plan.txt and Page.htm.